The compose, promote and transcend presentation scenes show no heroes. Their managers are set up without the cards going in or the card coming out. Because of that, the presentations cannot show the result, and they cannot hand the player back to the right screen on the right card. The tests need to check this end of each flow, so the presentations have to show their heroes.

HeroContent already fills in scene managers as it builds them. It sets the card GUI prefab on one, and it sets the successor manager's hero inventory prefab. It does nothing for NHeroComposeDirectionManager, NPromotePresentManager or NTranscendPresentManager, so their player fields stay empty. The compose direction already guards on m_ResultPlayer being non-null before it plays the intro social, so a missing player is skipped without anyone noticing. For each of these managers, if it is present, I look up the named children with the existing Player helper: BasePlayer, MaterialPlayer and ResultPlayer for compose, MainPlayer for promote, and MainPlayer and MatPlayer for transcend. That keeps the pattern the successor setup already uses. I keep the null checks so scenes without these managers are unaffected. I don't know yet whether Player copes with a missing child, so that still needs a look.

The tests should pin down that the compose result player holds the result card and that closing the result dialog returns to compose on that card. For promote, the presentation should end on the promoted card's row, and its Next should lead back to the hero detail. Transcend needs its end checks too. The compose result dialog also needs its prefab mapped to NPanelHeroDetailDlg in PrefabScreens.